The method that returns a user's orders packs the whole row-to-object mapping, including a nested query for each order's line items, into one long inline lambda. It is hard to read, hard to check against the column list, and its summary doesn't say that line items are loaded too. I'd like it restructured so the mapping is easy to follow and the summary describes what comes back, with no change in behaviour. Orders should still come newest first, with their line items in line order.

Today `GetOrdersByUser` passes a lambda to `SqliteHelper.Query`. That lambda builds an `OrderInfo` from columns 1 to 10 of the Orders row. Nested inside its argument list is a second `SqliteHelper.Query` call that loads the LineItem rows for `r.GetInt32(0)`, ordered by Line, and wraps them in a `List<LineItemInfo>`. The result is correct, but the closing parentheses and the outer `userId` argument are buried at the end of that expression. It is too easy to misread which query a parameter belongs to.

I'll move the mapping into a private static method that takes an `IDataRecord` and pass it to the outer query as a method group. It needs `System.Data` imported. Inside the method, I'll load the line items into a local first and then construct the `OrderInfo` with the same column indexes and getters, so the two steps read in order. A named local function or a separate repository method for line items would also work. A static helper next to the query keeps the change small and doesn't touch the SQL. Passing a method that takes `IDataRecord` probably fits `SqliteHelper.Query`'s delegate type through parameter variance, but I still need to check its signature. I'll also update the XML summary to say the orders come with their line items.

Behaviour should stay the same. The same two SELECTs run, the line-item query still runs once per order row while the outer reader is being read, and the ordering clauses are unchanged. A test should pin that a user's orders come back newest first, each with its line items in Line order and with the correct quantities and unit prices. It should also pin that an order with no line items gets an empty list.